When a site binding points at a certificate that is expired or untrusted, the tool reports that the certificate is not found, even though it is in the store. That misleads whoever is diagnosing the binding. Such a certificate should be found, and its actual chain problem reported.

Right now, for a binding's certificate, the code opens the LocalMachine X509Store named by binding.CertificateStoreName and calls Certificates.Find by thumbprint with validOnly set to true. That flag filters out expired or untrusted certificates. The collection then comes back empty, and the certificate is reported as missing. That is the wrong diagnosis: it hides the real problem, which is the certificate's validity.

I am passing false instead, so any certificate with a matching thumbprint comes back whatever its state. The existing comment already explains the filtering. Simply rewording the "not found" message would not help, because the code still could not report the actual chain problem. DumpCertificate is what has to surface it, so I need to check, or extend, whether it builds the chain and prints the chain status for invalid certificates. A test should put an expired or self-signed certificate in a store, bind it, and confirm it is reported as found with a chain error rather than as missing.